Command handlers can only enable, disable or abort a command. They cannot show it as checked, change its menu caption or tool tip, report that it ran but did not succeed, or offer a list of items for the menu to show. The new main editor's menus and tool strips need all of these to reflect state.

Today CommandContext carries Enabled, Aborted and the routing state (FirstResponder and the like). An update pass can only switch a command on or off, and an execute pass can only abort. The menu code that updates items as a drop-down opens needs more from each handler. It needs a checked state, an optional caption and tool tip (null meaning keep the command's own), and, when asked via a flag, a DialogItemList of entries to show as one menu item each, run with the entry's Value. The router's new TryInvoke overload reports ok only when the command was neither aborted nor failed, so the context needs a Failed flag distinct from Aborted.

I keep these as plain auto-properties on the context, not as a new result type or callback. That matches how Enabled and Aborted already travel through Route, and handlers that ignore them keep working, since the defaults mean unchecked, no override, not failed and no items. Tests should check two things. Null Caption and ToolTipText leave the item's own text alone. Items are only read when LoadNewItems was set.